The Ventas > Pagar servicios > Reportes de pago de servicios (014) report needs to work from the main menu. Picking a till, a category and two dates in frmPagoServicios and printing should list only the services paid at that till in that date range, with their summed quantities and amounts. Today the dates the user picks do not restrict the report, so the totals are wrong.

When btnImprimir runs, the routine takes pCajas, pCategoria and pSubCategoria from the combos, but nothing in it sets pFD and pFH from dtpFechaDesde and dtpFechaHasta. The range the report uses is therefore not the one on screen. I will assign both just before the report file name is built, and take .Date so each bound is a whole day and the picker's time of day does not shift it. I still need to check how the query compares FechaDePago with pFH. If it compares against midnight of the last day, payments made later on that day would drop out. The form's lookup objects also need to point at the libraries that now hold them: clsALVIVIO for clsMantProductosYServicios and clsGARLERA7N for clsConsEncabezados. The menu handler stays a thin call through clsPagoServicios.

A test should load payments on days inside and outside the range, in two categories, then filter on till 94, category R9LUZ and 1–10 March. It should assert one row, R9L1, with quantity 3 and amount 750, and no messages. The payment on 20 March and the water receipt must both be left out.